Two render tests render the same scene more than once just to read pixels from different regions. DrawsBoxesWithGapsInsideTheSelectionOnly calls Render twice with identical arguments, and FaceOpacityZeroDrawsOnlyTheOutlines rebuilds and re-renders the zero-opacity scene. This makes the tests slower and harder to read. It also means the assertions in one test do not all check the same output. Each scene should be rendered once, and every assertion should read from that single result.

In DrawsBoxesWithGapsInsideTheSelectionOnly, the test calls Render(picture, Grid) once to get the full 80×80 pixels and again to get the Selection pixels. It then checks that pixels outside the selection match the picture and that some pixels inside are transparent. FaceOpacityZeroDrawsOnlyTheOutlines is similar. It renders the Gray scene with the parallel nadir and Trans set to 0, keeps the Selection pixels, and then builds that same argument array and renders it again to sample the single topFace pixel.

The fix is to render once, keep the returned Surface, and call Pixels on it for each region. In the first test, the dest surface feeds both all and inside. In the second, the outlines variable becomes the surface itself. The topFace check and the "some opaque outline pixel" check then read from it through Pixels(outlines, topFace) and Pixels(outlines, Selection). I am keeping the render with Trans left unset as a separate call, because it is a different scene: it is the comparison showing that the top face is opaque when faces are drawn. I assume Pixels only reads from the surface and does not change it, so reusing one surface for several reads should be fine. I should still check Pixels to confirm that.

What the tests check stays the same. Outside-selection pixels equal the picture, inside contains alpha 0, topFace at (32, 23) has alpha 0 with zero face opacity and 255 without it, and the selection contains an alpha-255 outline pixel. Now every assertion in a test reads from the same output, apart from the Trans-unset comparison in the second test.